The stored FHIR environment name is matched against the listed patient portal environments by substring. A stored name that is only part of a listed Value counts as a match. The saved selection should count as valid only when it equals a listed environment's Value. Otherwise the default environment should be used.

Right now hasSelectedFhirEnvironment is true when settings.SelectedFhirEnvironment is blank, or when no entry in PatientPortalEnvironments has a Value that contains the stored name. Because the check uses Contains, a stored name that is just a fragment of some listed Value passes as a real selection. The code then goes down the branch that builds a new instance from the stored name instead of taking an entry from the list. A shortened or partial name therefore produces an environment that does not exist in the list. I want exact equality on Value so that only real entries are accepted and anything else falls back to the first listed environment.

The comparison stays ordinal and case-sensitive, and I update the comment to match. Several things still need a look: whether the stored names are ever written with different casing, and whether the names of related files and other callers also depend on substring matching. The fallback still needs at least one section in the group. Tests should pin down three cases. A partial name selects the first environment, an exact name is kept, and a blank setting selects the first environment.